The shared client test session should leave the client the way a finished first-run set-up does, and each login should start clean. Today it does neither. Without the SIP domain, instant-messaging domain and presence settings, presence and call tests cannot run against a realistic client. Leftover events from earlier tests can also mislead later assertions.

The session fixture initialises Configuration.Instance, waits for SettingsInitialized, and then creates the endpoint. It sets nothing else. The new presence tests subscribe to addresses like bob@example.com and 3001@example.com and expect self-presence updates, so the client needs a SipDomain, an InstantMsgDomain and EnablePresence turned on. The first-run set-up would normally write these. I am setting them right after initialisation and before EndpointManager.Create(). That is probably where the endpoint or presence layer first reads them, but that still needs a look. I am using "example.com" to match the addresses the tests use.

LogIn is shared by every test class in the "client" collection. Events from an earlier test, such as session-ended or presence events, can stay in Messages. A later test that calls Expect would then pick up a stale event. So LogIn now drains Messages with TryTake before it does anything else. It drains even when the endpoint is already logged in, because that is exactly the case where old events linger. The call-log test covers this: it expects only its own events.